The battle scene builders keep several private copies of the same small helpers: one that adds a click event to a HUD control and one that attaches a text component to a named child. The copies have already drifted apart. Battle's click helper leaves the UI switch's enable and disable direction arrays unset, while BattleCare's copy fills them in. I want a single shared version of each helper so that every control is wired the same way.

Right now Battle.ClickEvent is private. It adds a UIClickEvent, sets ClickEvent, and gives the UISwitch empty EnableUI and DisableUI arrays, but it never sets EnableDirection or DisableDirection. BattleCare has its own Click helper that sets all four arrays. So a control built through Battle gets a switch whose direction arrays are probably null. Any code that walks them alongside the UI arrays still needs a look. I'll make Battle.ClickEvent public, have it set both direction arrays to empty, and delete BattleCare's Click so its callers use Battle.ClickEvent. Keeping BattleCare's copy and deleting Battle's would also work, but Battle already owns the HUD wiring, so the shared helper belongs there.

The duplicated Text helpers in BattleCare and Hangar, and the inline child-plus-AddComponent calls in BattleHud, go into one Scenes.Text. Scenes then needs UnityEngine.UI, and Hangar probably no longer does. BattleCare's unit-select button still sets EnableUI afterward, and it keeps that override. A test should check that a control from Battle.ClickEvent has non-null, empty EnableDirection and DisableDirection arrays.